Call sites across the codebase reach singletons through the verbose generic form `Singleton<GameCamera>.i`. Pooled and multiton types are reached the same way, through `RecyclableMonoBehaviour<T>.Get()` and `Multiton<T>.Get()`. This is noisy and repeats the type name. I want accesses written directly against the concrete type, such as `GameCamera.i`, with behaviour unchanged.

In NightModeButton, toggling night mode sets night mode on the camera and reports it to analytics through `Singleton<GameCamera>.i.SetNightMode(...)` and `Singleton<CustomAnalytics>.i.NightModeActive(...)`. Each call names the generic base and then the concrete type. Since `i` is probably a static member declared on the generic base, it can be reached through the derived type name. So `GameCamera.i` and `CustomAnalytics.i` should resolve to the same instance with no new code. I'm relying on both types deriving from `Singleton<T>` with themselves as T, the way `Stats : Singleton<Stats>` does, and that still needs a look.

This is a pure rename of access paths, applied project-wide in the same style. That covers `Kernel.i`, `GamePage.i`, `GameCenter.i`, `Skin.Get(...)`, and the recyclable `SmokePuff.Get()` style. The only risk is a class that declares its own `i` or `Get` and hides the inherited one, so I should check for shadowing. There is no behaviour to test beyond the build compiling. A quick check that toggling night mode still flips the camera and reports to analytics is enough.